The key object for a worker's academic experience in SNEMPLE_EXPA no longer fits the shared attribute model. It imports `DatabaseTableATR` as if it were a namespace, and it tags its columns with an older `Crud` set (WHERE, DELETE, SEARCH). Other key objects spell that set differently (Where, Consultar, FILTRO, CrudOperationType). The class should use the common definitions from the base library so that it builds with the rest of the Nómina business objects. The same key columns must still take part in the same operations.

Today the class pulls in `DatabaseTableATR` with a plain using directive. It sets every `CRUD` value from a `Crud` enum. The class-level `Columna1` entry and the `CampoClave1` entry on `Pk_Cod_Emp` use `Crud.WHERE`. `Cod_EmpOri` uses `Crud.DELETE` and `Cod_Emp` uses `Crud.SEARCH`. The sibling key objects name the same ideas in other ways, so the definitions have clearly drifted. I want this file on the single `CRUD` enum that comes from `Drarara.Base.DefinicionBO.DatabaseTableATR`. Importing that type statically lets `CRUD.Select` and `CRUD.Delete` resolve without qualification.

The mapping is mostly one-to-one. SEARCH becomes `CRUD.Select` and DELETE becomes `CRUD.Delete`, both keeping the `(int)` cast the attribute expects. WHERE has no enum member in the new set. The other key objects in this migration use `DatabaseTableATR.ProximoCodigo` for the WHERE role on `Columna1` and `CampoClave1`, so I do the same and keep the files consistent. `PK_TrabajadorBO` uses `CRUD.Nothing` for its `CampoClave1` instead. That case started as `CrudOperationType.None`, not WHERE, so it does not apply here. `ProximoCodigo` is assigned without a cast, so it is probably already an int. I still need to confirm that the qualified name `DatabaseTableATR` resolves from the `Drarara.Nomina.BusinessObject` namespace, because a static using does not import the type name itself.

Beyond this file, any remaining files that still use the old `Crud` spellings need the same conversion. A test should read the attributes on `Pk_Cod_Emp` by reflection. It should check three things: `Cod_Emp` carries Select, `Cod_EmpOri` carries Delete, and `CampoClave1` and `Columna1` carry the `ProximoCodigo` value. Ideally it also checks that the generated select and delete statements still use the expected column names.